Several test classes each carry their own copy of the logic that copies a DejaVu font from the system font folder into a temporary test folder. I want that duplication gone, so every test gets its font copies from one shared place, and the system font path is written down only once.

Right now FontFileAccessDiagnosticServiceTests and FontCoverageServiceTests each have a private CopyDejaVuSans helper that makes a new folder through TestEnvironment.NewFolder and copies DejaVuSans.ttf into it. FontDiscoveryServiceTests keeps its own DejaVu path constant and calls File.Copy by hand for Sans, Sans-Bold and Serif into a folder it has already made. So the /usr/share/fonts/truetype/dejavu path appears in several places, and each test class hand-writes the same two lines.

TestEnvironment already owns temporary folders, so it is the right place for one helper. It takes the font's file name and an optional target folder. With no folder given, it makes a new one through NewFolder. Either way it returns the path of the copy. The optional folder matters because the discovery tests need several fonts side by side in one folder. After that I remove the private helpers and the constant and point every call site at the shared helper. The tests should keep behaving as they do now. I also update the class's header comment so it mentions the font copying.